The combined WLINK dialog, which edits terminals, sirens and user codes together, is not in line with the updated TorvaVo peripheral-selection library. That library now has different selection modes and peripheral type names, and the other programming screens already use them. User codes in this dialog should open and round-trip the same way they do on the dedicated user-code screen. Otherwise edits to a user code may fail to reach PrgCodiceNumero and the access word, or the project may not build against the library.

This form opens FrmSceltaPerifericaVarie in the UTENTE mode and passes it terminals, sirens and user codes. It builds each user-code entry with TipoPeriferica set to CODICE_TELECOMANDO. When the dialog reports a change through FrmV_AggiornamentoDati, a CODICE_TELECOMANDO entry is written back to PrgCodiceNumero and the access word. The dedicated user-code screen now opens the dialog in REMOTE mode and tags codes as UTENTE_WLINK. Sirens and terminals have moved to SIREN/SIRENA_WLINK and TERMINALS/TERMINALE_WLINK. So this form is the one that does not match.

The important thing is that the tag is set when the list is built and checked again when the dialog reports back. The library may raise changes with its own type value for user codes rather than passing back what it was given. If so, leaving CODICE_TELECOMANDO in the handler would make the branch never match, and user-code edits would be lost without any error. That is why I am changing both the construction and the comparison to UTENTE_WLINK, and the dialog mode to REMOTE, the same as the user-code screen. I am not adding a second accepted value to the handler. That would keep an old meaning alive that the library probably no longer uses.

The terminal branch in the handler still needs a look. I need to confirm that it compares against TERMINALE_WLINK, and that GetListTerminaliWlink and GetListSireneWlink in this file use TERMINALE_WLINK and SIRENA_WLINK. The casts that other screens now need on Device suggest I should also check for enum mismatches like that here. A test should open this dialog, change a user code, and check that PrgCodiceNumero[index] and the access-word bits are updated. It should also check that terminal and siren edits still land in their own arrays.